The MemoryPack wrapper classes write their read-only fields through setters that call a bare `Unsafe.AsRef`. That name only resolves if the right using directive is present, and it can clash with another `Unsafe` type. The wrappers should compile regardless of the usings in each file.

Each wrapper, such as the one for LevelDataBlackBoxBluePrint, exposes setter-only properties marked initonly. They write through `Unsafe.AsRef(in ___instance.field)`, which replaces a read-only field on the wrapped object once InitInstance has set ___instance. The bare `Unsafe` depends on the file importing System.Runtime.CompilerServices. It also depends on no other `Unsafe` type being in scope. This code is probably produced in bulk, and I would rather not rely on each file's using list. So I write the fully qualified `System.Runtime.CompilerServices.Unsafe.AsRef` in every initonly setter, and the semantics stay the same.

Adding a using directive per file would also work. It is more fragile, though: it can still be ambiguous with another `Unsafe`, and it has to be kept in sync. The same edit applies to the sibling wrappers for LevelDataBlackBoxStatistics and PredefinedParamTemplate, and probably others. The main check is that every wrapper compiles. A round-trip test should confirm the initonly fields are still filled after deserialization.